The vehicle dismantling list windows, for part issues and ZPO vehicle documents, no longer fit the program. They refer to a main window, database session and configuration under names the program does not provide. The ZPO list's Add command also records the wrong object as the document being edited. The lists need to work again: a user should be able to add a part issue in the vehicle warehouse, pick a period view, and create a ZPO document whose editor saves it and shows it in the list. The regression tests need to be able to run these flows.

Right now this code reaches the application through members that are not there. The question box for the document kind (Yes for invoices, No for receipts, Cancel for none) is parented to `Program.Okno`. After a save it calls a bare `Konfiguracja.Zapisz()`. The period view builds its `XPView` on `Program.Dane`, and the ZPO list's refresh builds its `XPCollection` on `Program.Dane`. The program's shared state lives in a `Program` partial class, which refers to the main window as `OknoGlowne` and to the database as `Session` (for example `OknoGlowne?.Refresh()` and `new XPCollection<...>(Session)`). So these references need to point at those members, and the configuration call should go through `Program.Konfiguracja`.

I could add `Okno` and `Dane` back as aliases on `Program`. I would rather not have two names for the same window and session. The rest of the dismantling code already uses `OknoGlowne` and `Session`, so I am renaming the uses here. For the period view I considered taking the session from `this.Dane.Session`, which the criterion already uses for `GetIdForObjectType`. The ZPO refresh, though, replaces its data source with a new collection on every call, and the program-wide session is the common source for both. `Program.Session` is probably the default XPO session the tests rely on. I still need to check that, because the test compares `IdVariantu` against `XpoDefault.Session.GetIdForObjectType`. If the two differed, the variant filter could break without any error.

The real behavioural bug is in the ZPO list's add handler. It builds a new `ZPO_PojazdyDokument`, hands it to the editor as `Wzorzec`, and then appends `this` (the list form) to `lista_dokumentow` before passing that list to the editor. The editor describes `lista_dokumentow` as the documents open in editor windows, shared with the list, and says its own entry leaves when the window closes. With the form in the list instead of the document, removal on close will not find the document, and the form will probably stay in the list. Any check for "is this document already open" would also compare against the wrong thing. The entry has to be `zpo`, the document the editor actually edits.

There are some edge cases. `OknoGlowne` can be null in a headless test, as the null-conditional in `PokazPanelAktualizacji` suggests. `XtraMessageBox.Show` with a null owner should still work, but that is worth keeping in mind if the invoice/receipt path is ever tested. The period criterion writes `Program.Start` and `Program.Koniec` as short dates in the current culture and requires a long set of fields to be non-null. I am leaving that filter logic as it is; only its session changes. The refresh still replaces the data source rather than reloading, and it still fits column widths inside `BeginSort`/`EndSort`.

Other parts have to line up with this. The `Program` partial needs `Start`, `Koniec`, `Domyslna_Waluta`, `FormatKulturyPolskiej` and the other members the lists read. The ZPO editor window needs `Wzorzec`, `jednostka` and `lista_dokumentow` as public members the list can set. Any other place that still uses `Program.Dane` or `Program.Okno` probably needs the same rename, so I will search for both.

The tests should cover both flows end to end. In the first, pressing `PrzyciskDodaj` on the part issue list creates exactly one `WZCzesci` in `Dane`. Its `IdVariantu` should be the vehicle warehouse variant, and the editor that opens should show that same document with "PLN" as its currency. In the second, adding a ZPO document opens one editor. Setting the mass to 2500 should show "= 2,5000 [Mg]". OK should leave the list's grid with one row whose `MasaOdpadow` is 2500. That last check only passes if the refresh runs on the right session and the editor was given the document.